The engine tests repeat the same scene-loading steps in several places: register the player's scenes, load a level by name, flush the pending load, then take the first object. The tests for Gameplay and for the title scene both copy this sequence. It should live in one place, so that new scene tests stay short and the loading sequence cannot drift between tests.

Right now the `Gameplay()` helper calls `Scenes.Register()`, resets several `Globals` fields, calls `Application.LoadLevel("Gameplay")` and `Host.LoadPending()`, then reads `GetComponent<GameplayUI>()` from `Host.objects[0]`. `TitleFadeOutOpensTheGameplayScene` repeats the register, load and pending-flush steps inline for "Titel" before getting `Titel`. The two copies already differ in small ways: only the Gameplay path resets globals. That shows how easily the sequence drifts.

I'll pull out a private static helper that takes a scene name, registers the scenes, loads the level, flushes the pending load and returns `Host.objects[0]`. Its doc comment records the convention that a scene's script sits on the first object. It returns the GameObject rather than a generic component, so each caller picks its own type. I keep the `Globals` resets in `Gameplay()` before the call, because they are Gameplay-specific. Registering on every call is what both paths do today, so nothing changes there. Behaviour should stay identical, and the existing tests passing unchanged is the check.